When a saved retainer request is moved to another case, its begin and end dates still come from the reports of the original case. The dates, and the total time that depends on them, should follow the reports of the case the request now belongs to.

The BeginDate and EndDate getters lazily cache a RecofaReport in _firstReport and _lastReport, built from CaseId and the report number. The number setters clear these caches, so changing a report number reloads the report. Changing CaseId does not. Once a report has been loaded, probably when the request is loaded or saved, the cache keeps the old case's report. The dates then stay on that case, and so does the time total that is probably based on them.

I could clear the caches in the CaseId setter, the way the number setters do. A simpler and more local fix is to check the cached report's CaseId against the request's CaseId in each getter and reload when they differ. That holds no matter how CaseId gets set. It relies on RecofaReport exposing CaseId, which the test's object initializer shows it does.

The test saves a request on one case with reports 1 and 1, reloads it, and moves it to another case whose report 1 covers the first half of 2021. It checks that both dates come from the other case's report and that the 60 minutes worked there make up TotalTime. When a stored date takes precedence, as with _data.BeginDate, that path stays as it is.